The shared test helper that builds a MenuManager leaves each menu definition without a place to spawn. Menus opened in tests should be created under the "Menus" root, as in the game, so menu tests such as the new Astrid's shop tests run against a realistic hierarchy.

Today the `Menus` helper builds a `FrontendMenuDef` for the HUD and one for each passed prefab. It sets only `prefab` for the HUD, and `prefab` plus `debugMenu` for every passed prefab, with `debugMenu` true when the prefab's name is "Debug". `locator` is never set. The manager probably uses `locator` as the parent when it instantiates a menu. If so, test menus either end up outside the stage's "Menus" object or hit a missing reference, depending on how `MenuManager` handles a null locator. I still need to check that.

The fix is to create the "Menus" root before building the list and pass `root.transform` as the locator for every definition, the HUD included. I am also dropping the name-based `debugMenu` flag. Tests should not depend on a prefab's name to change how it is registered, so a prefab named "Debug" now registers as an ordinary menu. I need to confirm that no existing test relies on that flag.

A test should pin down that an opened menu's instance is parented under the "Menus" root.